Department credits have two problems. When saving one fails, the error is silently swallowed, so the caller believes the credit was stored when it was not. Listing credits whose category is null can break while resolving the category name. Saving failures should surface to the caller, and null categories should list without error.

In the listing code, each credit's name is resolved by calling categs.First on its CategoryID, but only when CategoryID is not 0. CategoryID is probably nullable, and a null slips past the `!= 0` check. It then reaches First, which finds no matching category and throws. I'll treat null the same as 0, leaving cname at its default. That keeps both "no specific category" cases out of the lookup.

In the add method, the catch around DepartmentCredits.Instance(conn).Add just returns, so callers cannot tell a failed insert from a successful one. I could drop the try/catch entirely. Instead I'll rethrow with a bare `throw;`, which keeps the original stack trace. The using block still disposes the connection as the exception unwinds. The callers of this method probably need a look to confirm they handle or report the exception. Tests should check that a failing Add propagates out of the method, and that a credit with null CategoryID lists without throwing.